When several leaderboards are requested together, their scores get mixed up. A score list arriving for one leaderboard is taken up by the handlers waiting for all the others. Those handlers then stop listening, so the lists that arrive later for their own leaderboards are ignored. As a result, the damage, kills, rank, battles and time leaderboards can show another board's scores or none at all. Each leaderboard should react only to the result for its own leaderboard and keep waiting until that result arrives. That way every board ends up showing its own scores.

All five handlers in GPSManager hang off the same event, GooglePlayManager.ActionScoresListLoaded. Each one unsubscribes itself first thing. If the result succeeded, it carries on under the key from GetLeaderboardID for its own LeaderboardType. None of them looks at which leaderboard the GooglePlayResult belongs to. If requests for several boards are in flight at once, which probably happens when they are all requested together, the first list to come back fires every subscribed handler. Each handler files that one list under its own key and then detaches. The later lists find nobody listening. That explains the crossed and missing scores.

The smallest fix that fits the existing one-handler-per-board layout is a guard at the top of each handler. The handler compares result.LeaderboardId with GetLeaderboardID for its own type and returns early on a mismatch, before it unsubscribes. Putting the guard before the unsubscribe matters. A handler that ignores someone else's result must stay attached for its own. I did think about replacing the five handlers with one dispatcher that switches on LeaderboardId. That would reshape how requests subscribe, and the code around it is built around separate handlers, so I am keeping the change local.

There is one edge case. If a failed result comes back with an empty or different LeaderboardId, the matching handler will now stay subscribed instead of detaching. I still need to check whether the plugin fills in the ID on failure, and whether a handler can end up subscribed twice when a board is requested again. A test should raise the event with a ByKills result while the ByDamage and ByKills handlers are both subscribed. ByKills should take its data and detach. ByDamage should record nothing and stay subscribed. A following ByDamage result should then be handled exactly once.